Tutorial-stage checks across the client, including the one in UserChestBaseView that hides the user's free chest early in the tutorial, compare against an unqualified `TutorialStage` name. That name no longer resolves reliably, which probably breaks the build. The checks should compile again and keep their existing stage thresholds.

In UserChestBaseView, the free-chest hiding compares `User.LocalUser.TutorialStage <= TutorialStage.FTUE_PARTY_REWARDS` through a bare `TutorialStage` identifier. That identifier depends on whichever using directives are in scope. The file imports `Assets.Scripts.UI.Managers`, `Core.Trainings` and `ModestTree`, none of which it needs for this, and it does not import `Core.Enums`. I could add `using Core.Enums`, but another file also pulls in `Assets.Scripts.Utilities.Tutorial2`, so a second `TutorialStage` could become ambiguous. The comparison should not hinge on imports.

So I'll qualify the enum as `Core.Enums.TutorialStage` and cast both sides to int. One spot already compares the property to `(int)Enums.TutorialStage.FirstBoss_Defense`, so int comparison is an existing pattern. It also works whether the property is an int or an enum. This is only correct if the stored numeric stage values line up with `Core.Enums.TutorialStage`, which I still need to check. I'll drop the unused usings and apply the same form to every other caller: CameraController, GUIBuild, GUIBuildMainMenu, NotificationManager, the FTUE events and the attacker-placement check in Core. A test should cover three cases: stage exactly FTUE_PARTY_REWARDS still calls `TryHideUserFreeChest`, the next stage does not, and a finished tutorial never does.